When a level starts or the ending plays while a music box is still playing, its slowing effect on enemies should stop right away. Once that box later folds up, it must not stop the next box from working. Today the reset leaves the effect running or leaves the box bookkeeping wrong.

The existing test covers one music box's lifecycle. A box is played, the enemy manager reports ActiveMusicBox, and after it folds GetMusicMod returns to 1f. Nothing covers a reset in the middle of play. A level start or the ending probably calls ResetMusicBoxes on the enemy manager. That call must put GetMusicMod back to 1f at once. It must also not break things when the still-existing box later folds and runs its own cleanup. If that fold cleared the active state again, or counted itself off twice, the next box could start out inactive.

I will make ResetMusicBoxes clear the effect right away, and make a box's fold harmless once a reset has already happened. Then I will add a test that plays a box, runs 60 frames, and calls the reset. It asserts GetMusicMod is 1f, waits up to 600 frames for the MusicBox to disappear, plays again, and asserts ActiveMusicBox is true with no engine errors.